Login credentials for the partner sites (VelreTra, JalreLor, the 3G mall, YouLe) are hardcoded in the sync code, so changing an account means editing code and rebuilding. They should come from application configuration instead, and tests should confirm the expected login body still goes out.

Today each site's login routine builds its form fields from literal strings. For VelreTra that is act=signin with a fixed password and username, posted through _px.Init. The 3G on-sale and order logins, JalreLor and YouLe do the same. Since the values are compiled in, any account change needs a code edit. I plan to read each value from ConfigurationManager.AppSettings under a per-site key. The field names and the act/validCode fields stay literal, so only where the values come from changes. A missing key would give null. The VelreTra login treats any non-null response as success, so a bad config could go unnoticed. I'll leave that check as it is for now.

The test app config probably needs these keys set to the old values so runs behave the same. In the VelreTra download test I'll assert that the single call to /welcome/login carries the body act=signin&password=YOUR_PASSWORD&username=supplier_user. That pins the config wiring and the parameter order of the encoded form.